The method that generates the next CommodityGroups code stores the numeric value of the last code in variables called LastID and NewID. That reads as if they were database identity keys, which they are not. The names should say what the values really are, so future readers do not confuse the code sequence with row IDs.

The method opens a DBDataContext and converts every CommodityGroups Code to an int. It takes the Max, adds one and pads values from 1 to 9 with a leading "0". The comment notes that an empty table or a non-numeric Code throws, and the catch handles that case. The two locals are named LastID and NewID. They hold the numeric form of the Code string, not a primary key, so the names mislead anyone who later works on ID logic nearby.

I am renaming them to LastNumber and NewNumber. I am not renaming to something like LastCode, because NewCode already exists as the padded string result, and a "Code" name on the integer would blur the two. This is purely a rename. The query, the padding condition (greater than 0 and less than 10), the result assignment and the catch all keep their current behaviour. The locals are scoped to this method, so nothing else references them. Any existing test of the generated codes, such as the step from 09 to 10 or padding for 1 to 9, should still pass unchanged.